Switching the plant type in GeoTSol should keep what the user has entered and only fill gaps from the standard project. Today it discards sections and starts heat pumps blank. Obsolete resource strings for the standard XML inputs and TSOL template directory should also go.

Right now `NewSystemSelected` sets hot water, storage, collector and collector-circuit sections to null whenever the new plant does not need them. It creates empty `WpSoleWasserInfo`/`WpLuftWasserInfo` objects and clears the heat source for air-water. It also reuses an existing `SpeicherInfo` even when that object lacks the storage values the new plant needs. I want the method to only add, never drop. The brine heat pump should come from the standard project, and air-water should get the database's standard unit. Each required storage value (`TrinkwarmwasserSpeicherWerte`, `HeizungsPufferspeicherWerte`, `KombispeicherWerte`) should be filled individually when it is missing.

Alongside this I am removing three accessors from the resources class: `RS_InputBaulicheParameter_standard_xml`, `RS_InputSimulationParameter_standard_xml` and `TSOLTemplateDirectory`. Their resx entries have to go too, and I still need to confirm that nothing references them. Tests should check that switching to a plant without a collector and back keeps the collector data, that a Kombispeicher plant gets `KombispeicherWerte` filled, and that air-water gets the standard heat pump.